The input tests carry clutter that makes them harder to read and keep up. One test declares a button it never uses. Camera-rect checks unpack fields into tuples instead of comparing rects directly. Every single-point click spells out the same position twice. The flick test runs a fifth gesture that adds nothing the others don't already show. The auto-order test also re-checks the title screen's own button links, which belong to the scene, not to the ordering logic. I want these tests trimmed to what each one is named for, with the same behaviour still pinned.

The stacked-button test builds two buttons with `Stacked(5, calls)` and `Stacked(6, calls)`, keeps both in locals, and only ever uses `front`. The button at 5 still has to exist, because the test needs something underneath to prove that only the top one receives release and click. So I keep the call and drop the `back` binding. The letterbox test copies `Camera.main.rect` into a local and compares a tuple of x, y, width and height. Comparing against `new Rect(...)` says the same thing in one line. That relies on `Rect` having value equality in this engine, which I still need to confirm. The expected numbers stay as they are, and they are exact binary fractions, so the check is no stricter than the tuple version was.

Clicks at a fixed point currently go through `World.Click(down, up)` with the same vector passed twice. The helper class is gaining a one-argument `Click(Vector3)` that forwards to the two-point form. `Click(GameObject)` will route through it too, so the letterbox click at (1280, 390) can use it. The two-point overload stays for real drags.

The flick test runs five gestures from (100, 100). The fifth, to (130, 100), expects Right, which the second gesture to (160, 100) already covers. The test is named for flicks in each direction, so I drop the fifth case and its expected Right. The scroll count has to follow. At 15 for five gestures it works out to three scroll callbacks per gesture, so four gestures give 12. The later mouse-wheel check, expecting (0, 50) as the last scroll, is untouched. If the short 30-pixel move was meant to guard a distance threshold, that case should live in a test named for it. Whether one exists still needs a look.

`SetAutoOrderLinksTheNearestButtonOnEachSide` starts by checking how button1, button2 and button3 on the title scene link up and down. That describes the scene's layout more than the ordering rule, and it breaks whenever the title screen moves. I remove those assertions and the `one`/`two` locals. I keep one guard inline: after `SetAutoOrder` on the new buttons, button1's `Left` is still null. That is the part that matters here, because ordering one set of buttons must not reach into unrelated ones. The checks on a, right, below and diagonal, including the case where the second call's arguments make diagonal a's Down, stay as they are.

The helper files change alongside this. `World` gains the single-point `Click` and imports System.Collections.Generic, so `Probe.Flicks` can drop its fully qualified list type. Library tests switch to the single-point click as well. After the edit, each test should still pin what its name promises: release and click reaching only the topmost button, the exact camera rects at 1280×1024 and 2560×1080 with the click landing in NovelScene, four directional flicks reported to both the callback and the listener with 12 scrolls, and nearest-neighbour linking that leaves other buttons alone.